Two faults make the copy tool misbehave. When it is started with "/restart:" on the command line and the start ends early, for example when the setup question is refused, the given program is not relaunched on exit. That path is only read after the startup checks. Separately, when the move or delete function finds no stored data, its selection window warns and closes itself, and the main window then tries to show it as a dialog anyway. The restart path should be honoured on every exit, and an empty move or delete should simply end as a cancel.

At the moment the "/restart:" argument is read only after the early startup work: after the "/setup:" handling and after the block that calls Show() and btnCopyClick(). App uses App.sRebootProcess to relaunch a program on exit. Any path that leaves before that point therefore exits with the field still unset, so nothing is restarted. That includes a refused setup prompt. The fix is to read it first, at the top of the existing App.CommandLineArgs block, before "/setup:" is checked, and to drop the later copy. I keep the parsing exactly as it is: it takes everything after the first "/restart:", matched case-insensitively, spaces included. The argument still has to come last, and I keep the comment that says so.

For move and delete, the loops construct MoveSelectDataWindow or DeleteSelectDataWindow and call ShowDialog() without a check. When there is nothing to list, the window has already warned and closed itself during construction. Calling ShowDialog on a closed WPF window probably throws. I could restructure the windows so they signal emptiness before closing. The simpler route is to check selDataDlg.lstStoredData.Items.Count and skip ShowDialog when it is zero. The existing IsCancel check then returns, so that case reads as a cancel. I still need to confirm that IsCancel is true in that path. If it defaults to false, the loop would carry on with nIndex incremented and nothing selected.

Tests should cover these cases. A start with "/restart:" followed by a refused setup prompt should still relaunch the given path. A path with spaces placed last should survive intact. Move and delete with an empty store should return quietly, with no exception and no second dialog. A normal non-empty selection should behave as before.